The restore and data-folder code uses unclear local names. The column set shared by the live table and the backup is called `stc`. The bracketed column string used in the copy is called `column_alias`, though it is a list of columns, not an alias. The product-folder property also keeps a temporary it does not need. The code should read plainly, and restore must behave exactly as before.

Today, for each table, the restore routine takes the intersection of the target and backup column names and calls it `stc`. It joins that into a bracketed list and names it `column_alias`. When custom handling returns false, it then clears the table and runs an INSERT … SELECT from the attached backup using that string on both sides. The names mislead: `stc` says nothing, and `column_alias` suggests an AS alias when it is really the list of column names. I'm renaming them `commonColumns` and `column_list` so they match the comment above, which already describes them as the common columns. I'm keeping the existing String.Join-then-Replace way of bracketing, because changing that construction is a separate risk from renaming. In the data-folder getter I'm returning the Path.Combine result directly instead of storing it in `product_path` first.

The rename must reach every use. That covers the DELETE/INSERT block and probably the custom-handling path above it, which I still need to check for any references to these locals. Behaviour stays the same, so the checks are: the generated INSERT text is identical for the example a,b,c against a,b,d, giving [a], [b]; and the folder path still ends in TeldaraRalvirel under the Personal folder.